When a Kentico sign-in with two-factor authentication fails at the final login step, the session keeps its "verified" state, so a later sign-in in the same session can be completed without new verification. Also, if a new pending user has no user id or phone, the values from an earlier attempt stay in the session and get used. Each sign-in attempt should start with only its own data, and a failed completion should leave nothing to reuse.

Right now the TFA completion path clears the pending user before the attempt. The `IsTFAVerified` flag is different: it is only cleared after `_platformAuth.CompleteLogin` returns. If `CompleteLogin` throws, the flag stays set. There is also a catch for `ThreadAbortException`, which probably means `CompleteLogin` can end the request by redirecting. In that case the line after it never runs, even when the login works. I'll clear the flag next to `ClearPendingUser`, before the `try`. That way a failure, an abort and a success all leave the session without it. I could use a `finally` block instead, but clearing up front is simpler and matches how the pending data is already handled. By this point the caller has already accepted the flag, so clearing it early costs nothing.

`PersistPendingUser` has a related gap. It saves `TFAPendingUserIdKey` only when `UserId > 0`, and `TFAPendingUserPhoneKey` only when the phone is not blank. Otherwise it leaves whatever an earlier attempt stored. The lookup that is meant to fall back to the user name could then use the earlier user's id, and the phone could come from the earlier user too. I'll clear each key in those else branches. A test should begin a flow for a user with only a user name after an earlier user, and check that both keys read empty. It should also run a completion whose sign-in throws, then show that a later `mfaverified=true` request ends at `moerror=unknown` until the user verifies again. The OTP send and check steps are being tied to the pending user in another file as part of the same work.